In the ECU simulator, the static field that holds the Randomizer is named "sender". That name misleads anyone reading the DAQ loop. The object does not send anything. It advances the simulated sample and writes stimulus values into ODT payloads. The field should have a name that says what it does, so the DAQ code is easier to follow and maintain. Behaviour must stay the same.

The class keeps a static Randomizer in a field called sender. It is created with swapEndianness just before the DAQ loop task starts. Inside RunDaqLoop it is used twice: nextSample() is called once per timestamp advance, and appendValues(odt, lstStim) fills stimulus data after the PID bytes. The only actual sending happens through the transport, which this object has nothing to do with. The name "sender" suggests this field is the thing that pushes frames out, and that is wrong. The comment "start send thread" next to it makes the confusion worse. Renaming it to randomizer matches its type and role.

This is a pure rename of a private static field. It is not a new abstraction, and the field stays static because the loop task reads it. I update the declaration, the assignment and both uses inside the loop, and the compiler should catch any use I miss. Because the field is private, nothing outside the class should reference it, but a quick search for any reflection or string-based use is probably worthwhile. No behaviour changes. Existing DAQ tests should still pass, and checking that the generated sample payloads are byte-identical before and after is enough.